Two bugs in the level flow. Pressing Escape while the revive, level-failed or level-completed panel is open still toggles pause, which can unfreeze the game or stack the pause panel over those screens. Pressing Next after the last level tries to load a level that does not exist. Escape should do nothing on those panels, and Next on the final level should go back to the main menu.

Right now Update calls PausedBtnFun on every Escape key-up, whatever is on screen. Death, failure and completion already freeze time and show their own panel: RevivePanel, LevelPanels[1] and LevelPanels[2]. A pause toggle there probably resumes time or layers the pause UI on top. The simplest fix is to guard the Escape check with those three activeSelf tests. The alternative is to make PausedBtnFun work out the state itself, but it is also the pause button's handler, so the guard belongs in Update, on the key path only.

NextBtnFun increments "SelectedLevel" without a bound and reloads the scene, and Start then reads an index past m_levels. I'll check whether SelectedLevel + 1 reaches m_levels.Length and, if so, call HomeBtnFun and return, leaving the ad logic for the normal case only. Tests should press Escape twice on the revive and failed panels and assert that timeScale stays 0. Another test should load the last level (index 19), press Next and expect MainMenuManager.